The page-generation code in the WebUI forms still refers to the old `AssociationType` flags and the old `EnumerableExtensions` helper. The codebase has moved to `AllowedAssociationType` and `EnumerableUtil`, so this file no longer compiles against them. It should build again and keep its current behaviour.

This file builds a `MemberTreeConfig` that allows reference and reference-set associations. It uses the `AssociationType.Reference | AssociationType.ReferenceSet` flags for that. Later it resolves a single-step attribute path through `EnumerableExtensions.SingleOrDefaultSafe`. Related code, such as the constraints helpers, now uses `AllowedAssociationType.ReferenceSet` for association filters and a renamed utility class for these checks. So the old names here probably no longer resolve and the build breaks.

The fix is a mechanical rename. I switch the flags to `AllowedAssociationType.Reference | AllowedAssociationType.ReferenceSet` and call `EnumerableUtil.SingleOrDefaultSafe` instead. I leave the logic alone. Zero or several steps still give a null association and no selector, and the allowed attribute types stay as they are. I still need to check that `EnumerableUtil.SingleOrDefaultSafe` returns null for empty and multi-element sequences, the same as before. A test should generate a page from a one-step path and from a multi-step path, and check that a selector is made only in the first case.